The brawl PK match window's once-a-second countdown tick fails if it runs before any match-info snapshot has arrived, or after a null update clears the stored snapshot. The tick should simply do nothing until real match data is present. When a snapshot leads to the zero/status display, the countdown should start from zero rather than a stale value.

Right now UpdateView stores the incoming data in ackBrawlPkMatchInfo before its own null check, so a null update wipes the stored snapshot. TimeDownCallBack decrements timeNum and then reads the snapshot's Status with no null check. So a tick that fires before the first snapshot, or after a null one, fails. Making UpdateView skip the store on null would hide the problem for that one path, but a tick before any data arrives would still fail. So I'm putting an early return at the top of TimeDownCallBack when the snapshot is null. That also means timeNum isn't decremented while there's no data. I'll update both doc comments so they describe the no-op behaviour instead of the failure.

In the else branch of UpdateView, which shows the "00:00:00" text for status 0, timeNum isn't touched today, so a value left from an earlier snapshot probably keeps counting. I'm setting timeNum to 0 there so the countdown matches what the window displays.

Tests should cover three things. A tick with a null snapshot must neither fail nor change timeNum. A null update followed by a tick must stay quiet. A snapshot that takes the else branch must leave timeNum at 0.